When I add a new mean kinetic temperature line to a report, the line management dialog shows it with no channel selected. The line should automatically use the report's temperature channel, and the report should still save once the line is in it.

Today the SingleChannelSelectValueLineVM constructor only passes the line and the channel list to its base class. The selected channel stays empty, even when the line has a channel of its own. A freshly created MeanKineticTemperatureValueLine therefore has a null Channel. A line without a channel can't be saved, so storing the graph with ByteBinSerializerHelper fails. The fix belongs in the view model's constructor. First it looks up the entry whose Item matches item.Channel. If there is no match, it picks the first entry in ChannelsVM.Items that passes FilterItem and assigns it through the SelectedChannel setter, so the line's Channel is set too. That setter path probably also writes to the line, which still needs checking. If no channel passes the filter, nothing is selected.

The test builds an MTGraph with a temperature channel and one other channel, then adds the line. It checks three things: that ValueLinePropertiesVM selects an MKTChannelSelectValueLineVM, that line.Channel is the provider whose unit is TemperatureC, and that the view model shows that same provider. Finally it stores the graph, the same way a save does.